The launcher-core tests still open with a note saying they wait on other parts to join the build. Those parts are now in, so the note is stale. The tests also say nothing about native-code mods. A mod that ships native source should not be compiled into the game until the user has agreed to that mod's code. If the code under the same mod name changes later, the user should be asked again. Nothing pins this down today. I want the stale note gone, the file's description brought up to date, and this consent behaviour covered end to end.

The file opens with a PENDING comment. It says these tests belong in tests/Peldelix.Tests once Installer, InstallPipeline, GameCodeBuild, RuntimeConfig.Titles and DesktopGraphicsPresets are in the build. Those types are now part of the project, so the comment only misleads and I drop it. The class summary lists the game-data step, the game-code status, uninstalling and title settings. It should also name the title-update install's disc check and the direct launch, and the consent step I am adding. I should still confirm that the title-update and direct-launch cases really are in this file before I name them.

The gap I care about is native mod consent. What matters is that a build only gets native sources for mods the user has approved, and that the approval attaches to the code itself rather than to the mod's name. Otherwise someone could swap the contents of an approved mod and it would go through quietly.

I build the test from the same pieces a real user's folder would hold. I take the default mods root for Fable 2 from ModWorkspace.GetDefaultModsRoot(Engine_Title.Fable2.AssetsDirectory). I package a "hooks" mod with F2ModPackage.Create, holding one file under native/hooks/speed.c. I write a ModLoadOrder that registers and enables it. Then NativeModConsent.ForBuild should return nothing and list "hooks" as withheld. After granting the single entry from ModNative.ReadEnabled, ForBuild should return the hooks sources and withhold nothing. Finally I repackage the mod under the same name with a different function body, and it must be withheld again. That last step is the one that proves consent follows the code. Those two extra types live in other namespaces, so the file needs using directives for Peldelix.Launcher and Peldelix.Mods.

The class runs in a collection with parallelization disabled, and the app root comes from PELDELIX_APP_ROOT. The mods folder and the stored consent then probably both land under the test's own folder. That keeps a grant from one run from leaking into the next, but I should check where Grant actually persists before I rely on it.

The sources in the two packages differ only in the returned constant. That is deliberate, so the test shows that any change in content, not just a size or name change, triggers the question again. I put each package step inside an assert, so a failed packaging step reports its error rather than surfacing later as a puzzling consent result.